The delivery-point form code is hard to read and maintain. Several members have meaningless names: the conversion helper used in the price and daily-consumption calculations, the field holding the customer's special conditions, the commission-campaign control, and the pieces used for the status-permission check. The current delivery-point ID and the customer ID also go by different names (ID, ASID, strID, UserID) in different parts of the form. I want every reference to use one clear, descriptive name per concept, with no change in behaviour, so the next person can follow the status, price and ID logic.

Right now the price check builds txtAbschlagPreis.Text by dividing the yearly cost by the yearly consumption, multiplying by 100 and rounding to two places. It then parses that text back to compare it against three configured limits: MaxAbschlagspreis, MinAbschlagspreisGewerbe when the selected type is 2, and MaxAbschlagspreisPVGewerbe when cboSpaTyp is 2 and the type is 1. Every conversion goes through a member called SjssUrfxUs. BerechneTagesverbrauch uses it the same way. Nothing in that name tells a reader that it is the SQL/conversion helper with ToDouble and ToInt. The load code has similar problems. InitForm stores the valid special condition for the customer in V18lqV1D07. The analysis load passes the current ID into IHsW9x0qsR.ReadData. The status-change handler calls C4SlKGIjY7.CheckAsStatusRolle(newAsstatus, Y7XlB4ZOJn). None of these names can be understood without jumping to the declaration.

The root need is naming, not logic. The form seems to be spread over several partial files, and they refer to the same concepts under different names. The current delivery-point ID appears as ID in the button handlers, as ASID in the grid-selection code, as strID in the save and Bonität code, and as strActualAnalyse here. The customer is sometimes UserID and sometimes _kundeId. I want one name per concept. strActualAnalyse already carries the ID in this file, and _kundeId already carries the customer here. Settling on those two means the fewest new names. I will rename the helper to sqlHelper, the special-condition field to sonderkonditionKunde, and the control to provisionsAktionControl. I will point the permission check at CommonManager.CheckAsStatusRolle with ReturnAktuellInaktiv.

I could keep the old fields as aliases or wrap them in properties with better names. That would leave two names for one thing, which is exactly the confusion I am removing, so I am doing straight renames. The CheckAsStatusRolle call needs care. Calling it through CommonManager assumes that is reachable as a static class or an accessible member. ReturnAktuellInaktiv also has to be the same value or delegate the old argument referred to. I still need to look at both declarations, along with their designer and partial-file counterparts, so the behaviour stays identical.

The edge cases are mostly about unifying the IDs. Where ID, ASID or strID become strActualAnalyse, I have to be sure they were really the same backing value. Otherwise the empty-string checks that show "Bitte legen Sie erst eine Abnahmestelle an!" would start testing a different field. The grid-selection code assigns the ID from the row cell. After the rename, that assignment sets strActualAnalyse directly, and the rest of the form reads it. That is probably what already happened through the aliases, but it is worth confirming. The same goes for UserID becoming _kundeId in frmEOPreis.InitForm and in the AussteuerungsManagerMassenaenderung constructor.

The other partial files need the same edits: button handlers, grid selection, save enabling, EditBonitaetsStatus and the billing-details path. Any other file that still uses the old names needs them too. The old declarations have to go so that nothing keeps compiling against a stale field. Other odd-looking names in this file, such as Mm2FdTYiGk and LAWorCI4sO, are out of scope for this pass.

A test should pin down that nothing changes. For given cost and consumption values, the displayed price is the same rounded value. Each of the three hints fires on the same conditions. BerechneTagesverbrauch still rounds wert × 365 / tage to a whole number. An unpermitted status is still reverted with the no-permission message. Every button still refuses to act when strActualAnalyse is empty. A successful build across all the partial files is the first check.